When a shape match runs in "nearest" mode for a die other than the first, the tool picks the candidate closest to the first die's taught position. It should use that die's own taught ModelRow/ModelCol. With several dies whose positions are taught at different places, the wrong match is kept, so a die's pattern can lock onto another die's feature. Nearest-match selection should respect the die index passed in. The existing match tests should also cover a second die whose taught position differs from the first.

FindShapeModel already takes a die index, and model files are organised per die (Die_0, Die_1 directories). But in the nearest-match loop the distance is computed against curProduct.GetPos((int)posIndex + 1), the overload without a die argument. That resolves to the first die's position. For die 1 the match closest to die 0's taught point wins, not the one closest to die 1's. The score filter (score strictly above MinScore/100, otherwise index 0) is fine as is. Only the reference point used for distance is wrong.

The fix is to pass dieIndex into GetPos in that distance computation, for both ModelRow and ModelCol. That makes selection consistent with the per-die model loading. I could special-case by copying die 0's taught positions into other dies, but that defeats the point of per-die teaching. The two-argument GetPos is already what the tests use to set die-specific values. While I'm in this file, two wrappers, the ones around GetDieTypes and GetDieSize, build an HImage from bytes and never dispose it. I'll add Dispose calls after use so native image memory isn't held until finalisation.

For the test, the shape fixture needs a product with two dies. I'll give Die_1 Pos1 a taught position of (300, 400), far from die 0's (700, 1000), and write the same image-derived shape model into the Die_1/Pos1 directory. The scene already contains two crosses: one near (812.3, 1403.7) and one at (300, 400). For die 0, nearest mode should keep the one near column 1403.7, which the existing assertions pin down. For die 1, the same call with die index 1 should return a single center with X between 399 and 401. This confirms it chose by die 1's own taught position rather than die 0's.

Edge cases: if a die's position were never taught, GetPos with that die probably returns defaults. That behaviour still needs a look in ProductInfo, but it isn't changed here. The "find all" path doesn't use distance, so it stays unaffected, and its two-center assertion remains. The RGB path goes through the same selection and should still agree with the grayscale result for die 0. Changing NewProduct to two dies must not disturb the Pos2 XLD model, which is still written only under Die_0.